The mech AI decides whether it can afford a subsystem activation by looking up coolant costs on its own, and that lookup can disagree with how the mech itself calculates coolant usage. The AI should judge affordability with the same cost the mech uses, so it neither skips systems it could run nor tries ones it cannot pay for.

Right now, when the activation loop in MechAIManager runs over ActivationOrder, it skips a subsystem if Mech_CurrentCoolantAmount is less than GetCoolantUsed. That helper is a private switch that returns the raw WeaponASubsystem_CoolantUsed, WeaponBSubsystem_CoolantUsed, ShieldSubsystem_CoolantUsed or MovementSubsystem_CoolantUsed fields. Any subsystem it does not name falls to the movement value. MechData already has CalculateCoolantUsedBySystem, which probably does more than read a field, so the AI's check can drift from the real cost. I could copy that calculation into the AI or keep the switch in step by hand. Both leave two sources of truth. The cleaner fix is to make CalculateCoolantUsedBySystem public and call it directly, then delete GetCoolantUsed. Other callers of that method still need a look to be sure that widening its access is harmless.

A test should set up a mech whose calculated cost for a subsystem differs from the raw field. It should put current coolant between the two values and check that the AI's choice follows the calculated cost. It should also check that coolant exactly equal to the cost still counts as affordable, because the comparison is strictly less-than.